Several local variable names in the erase orb code mislead the reader. When the prototype is built, the glowing sphere that Start later looks up by the name "Erase Core" is held in a variable called `shard`. In the per-frame update, the orb's owner is called `me`. The centre of the player being erased is called `centreOfUs`, although it belongs to the other player, not the owner. Anyone reading the orb logic can misjudge who is being hit and what is being built. The names should say what they hold, and behaviour must stay exactly the same.

The orb prototype is built by adding a unit sphere named "Erase Core" under the proto transform, giving it a position, a scale and a light. The local holding it is `shard`, which suggests a fragment. It is really the core sphere, so I'll call it `coreSphere`. The comment above that call says Start finds the core by this name. That means the string "Erase Core" must stay as it is. Only the C# local changes, and that has no effect at runtime.

In the update, `Owner()` is stored in `me`. From the orb's point of view "me" is ambiguous, and it gets worse in the player-erase loop. That loop walks `Abilities.OtherPlayers(me)`, skips immune players, and computes `Abilities.Center(other)` into `centreOfUs`. That point is the victim's centre, and it is later passed to `Flash`. Renaming `me` to `owner` and `centreOfUs` to `centre` makes the loop read correctly. The owner is excluded, and the flash happens at the erased player's centre.

I'm keeping this a pure rename. The distance test against the body segment, the `Mark` deduplication, `KillPlayer`, the log line and `Vanish` stay untouched. I could also rename `t` or `other`, but those are already clear enough. The owner may also be used in the earlier slip-out-of-hands section that I haven't traced. Every use of `me` in the method needs to move to `owner`, and the compiler will flag any I miss. A similar cleanup, renaming `pgo` to `collider` in the collider-reshaping loop, goes alongside this. No new test is needed beyond what already checks behaviour. If one exists, it should still confirm that the core is found by name and that erasing another player flashes at that player's centre.